The contacts panel code carries leftovers that make it noisier than it needs to be. In the per-page loops, a StreamWriter variable is declared, never assigned, and then checked and closed in the finally block. This happens in more than one file. The per-row pointer setup in the alpha-masking code also has casts that add nothing. The goal is a cleanup: drop the dead writer handling and the redundant casts, leaving registry handling and image masking behaving exactly as they do today. This cuts compiler warnings and makes the loops easier to read.

In the loop over pages, each iteration declares a RegistryKey rk and a StreamWriter sw as null before the try. The finally block closes each one if it is non-null. Nothing in the try ever assigns sw, so the sw.Close() branch can never run. That variable is dead, and the compiler probably warns that it is assigned but never used. The same pattern shows up in the other loop that uses pageKey. There the finally closes pageKey and then has the same unreachable sw check, so I'll remove the declaration and the check in both places. The rk and pageKey closes stay exactly as they are.

The image-masking section walks the locked bitmap rows four times: it sets alpha to 255 everywhere, then zeroes alpha above dest2.Y, below dest2.Y + dest2.Height, and left of dest2.X and (per the comment) right of the picture. Each pass computes the row pointer as Scan0 cast to byte*, plus y times Stride, and then casts that result to byte* again. Adding an int to a byte* already gives a byte*, so the outer cast does nothing. I'll keep the inner cast, because Scan0 is an IntPtr and needs it. The pointer arithmetic and the indexing at (x * 4) + 3 stay identical, so the alpha layout does not change. I won't go further, for example by folding the four passes into one. That would change the structure, and this should stay a behaviour-neutral tidy-up.

Other files may carry the same leftovers, so the remaining page loops probably need a look. A test should pin down that the saved contact image still has alpha 0 in the margins and 255 inside dest2, and that the registry keys are still closed when a page throws partway through.